The build label code has leftover clutter: a variable is set to an empty string and then overwritten right away, and the build number is turned into a string just to check whether it is zero. Tidy this without changing what the label shows.

Right now the method declares `finalResult` as `string.Empty` and then assigns `prefix + versioning` on the next line, so the first assignment does nothing. The check for a source-control build calls `GameVersion.Build.ToString()` and compares the result with "0". `Build` is probably a plain integer, so `Build == 0` says the same thing directly and skips building a string. This is the same kind of cleanup I am doing across the networking and JSON code: redundant casts, dead `value = null` assignments and wrappers that only forward a call.

I am keeping the behaviour the same, not reworking the label. Zero still clears the text to `string.Empty`, which hides the label without disabling the component. Any other build number still produces the full SotA.PreAlpha.<Platform>.<Bit>.<Build>.Date.<Date> string. I need to confirm that `Build` is a numeric type, because the new comparison only compiles if it is. A test should check that build 0 gives an empty label and that a non-zero build gives the full versioned string.